The report writers still fetch their localized titles, column headers, row labels, separators and number-format strings from the string table through its old lookup accessor. The string table's lookup entry point is changing, so these call sites must move to the current accessor. This covers this regression report and the other report writers that use the table. The reports must build and must read exactly as before: the same titles, the same headers, the same parameter labels, and numbers formatted the same way. The point is a single, consistent way to read strings, with no visible change in output.

Every piece of fixed text in this report comes from `StringTable.GetString(id)`. That covers the title passed to `AutoReportModule.SetReportTitleOnly`, the column headings passed to `AutoReportModule.Invoke`, and the label column of the parameter summary filled into `Data(Row, 1)` and `Data(Row, 3)`. It also covers the "none" placeholder used when there is no term or frequency variable. Some lookups are not display text at all. Id 181898 is handed to `ListSamples.FormatNumberValue` as a format string for `e.PctDiffLL`. Id 278327 is the separator joined between `e.Iterations` and `d.MaxIterations`. Id 979436 is prefixed to `_ccString`.

The string table's read accessor is what I am moving to. The call sites need to use `StringTable.ReadString` in place of `GetString`. The same swap is needed in `RegressionReport2.WriteResults`, in the ZENDEZO simulation notes and report headers, and in `GSTwoMeansTSM`. I do the change mechanically, with the same id at every call site. No id is renumbered and no argument order changes. The report's row logic is left alone. That includes the intercept branch that leaves the log-likelihood cell empty when `d.Mdl.Intercept = 0`, the `FRow` bookkeeping, and the optional weights row when `d.NumFreqs > 0`.

I could leave a `GetString` that forwards to the new accessor and touch nothing here. That would keep two names for one operation, and new code would keep picking up the old one. It would also hide whether any caller still depends on it. Switching each caller directly is noisier but leaves one entry point. The compiler then tells me if anything is missed. If the old name is actually being removed, a shim would only delay the same edit.

The edge cases are the lookups whose results feed something other than plain display. The format-string id 181898 must resolve to the same pattern, or `PctDiffLL` and the ZENDEZO delta and mean figures will format differently. The separator id 278327 must return the same text, or the iterations cell changes. I still need to confirm that `ReadString` behaves the same as `GetString` for a missing or out-of-range id, whether it returns an empty string or raises. The numeric cells such as `d.NumCXVars + d.NumNXVars`, `_rowLimit` and `d.N` depend on implicit conversion under Option Strict Off. They do not touch the string table and stay as they are.

Beyond the files already in hand, I need to search the whole project for remaining `StringTable.GetString` references. This is likely a wide rename, and a partial one either fails to build or leaves the old accessor in use. Any late-bound or reflective use of the old name would not be caught by the compiler, so that search has to include string literals too.

A test should capture the text output of this report's title and header rows, its parameter summary table, and the frequency table header. It should compare them against a baseline produced before the change. It needs to run both with an intercept and without one, and both with a frequency variable and without one, so every labelled row is exercised. The `PctDiffLL` cell and the iterations cell need specific assertions, because they depend on a format string and a separator rather than on a label. A build-level check that no `GetString` call remains rounds it out.